The LocalAdminClientModule test for "Прикрепленное население" expects the attached list to hold exactly Иванов and Смирнова. Other test blocks seed more insured attached to the same MO, so the test breaks whenever the seed grows. It should check the behaviour itself, not an exact roster.

Right now the test takes every item from the "Прикрепленное население" command, reads LastName through GetAttributeAsString, sorts the names and compares them with Иванов and Смирнова. That encodes which blocks happen to seed attached insured, so adding seed data elsewhere fails this test even though the module behaves correctly. The fix is to assert the two properties that matter. The insured known to be attached to the MO must be present, and the one seeded as attached nowhere must be absent. I compare PrimaryKey values against fixed Guids, 30000000-…-0014 for the attached one and 5a000000-…-0021 for the unattached one, which avoids depending on surname uniqueness.

I could instead filter by MO and check every listed item, as the DispBaseClientModule test now does. Here, though, the key question is inclusion versus exclusion, so Contains plus DoesNotContain is enough. I still need to confirm that those two Guids match the seed rows. The Паспорт МО menu assertion is left untouched.